Two drawing faults show up in the grid when a record spans several lines. A column bound to its left neighbour (btLeft) does not merge if it is the last column of its line, so its own value still appears. Centred, word-wrapped text is also shifted vertically, by an amount worked out from widths, and can land outside its cell. Bound cells should merge wherever they sit, and centred wrapped text should stay inside its cell, horizontally centred. Tests should cover both cases.

In the bound-column resolution, the btLeft branch walks back from column.Index - 1 to find the unbound neighbour that becomes FDrawColumn. Inside that loop it returns early when i equals FColsPerRow - 1, which is the last position on a line. So a btLeft column in that slot never gets a draw column and paints its own value. I don't see a reason for that guard, so I'm removing it and letting the search run for every position. The wrapped-text path has a similar fault. For the default alignment case it moves ARect.Top by half the difference between the CalcRect width and the ARect width. That puts a horizontal measurement on the vertical axis. The style already carries DT_CENTER, which centres each line horizontally, so that branch should leave the rect alone.

These are fixes to the drawing code, so the tests have to read what gets painted. In the multi-line test I add six columns, ID, NAME, ACTIVE, PRICE, NAME, ACTIVE. Index 2 is btLeft and should be the last column of line 1. Index 3 is btUp on line 2, under ID. After painting I check three things: "1.5" is not drawn, the "Apple" text rect reaches past CellRect(3, 2).Left, and the "1" text rect reaches below CellRect(1, 3).Top. That covers both merge directions. The "1.5" check probably relies on that being PRICE's value in the fixture, so I should confirm it.

For the alignment test I set RowsPerRecord back to 1 and turn on taCenter and Wordrap. I also raise DefaultRowHeight to 30 so there is vertical room for the text to drift. Then I assert that the single "Apple" entry has its top within the cell, and that its left plus right equals the cell's left plus right, which means it is exactly centred. Using Single needs System.Linq.